When a task is edited in EDIT mode and its instrument has no results yet, the wires row stays locked once an InnerRtd choice has been made and then changed. It should unlock just as it does in NEW mode, because nothing depends on the wiring while there are no results.

This code hides liCjcSensor and liWires and sets the tab control's footer height. After that, only CreationMode.NEW sets liWires.Enabled and TailImageVisible back to true. The comment already says this undoes a lock left by an earlier InnerRtd choice and that no other mode re-enables the row here. So in EDIT mode, once the user picks InnerRtd and then switches away, the wires row stays disabled. That is probably right when the task already has results, since changing the wiring could make them inconsistent. When RefTask.Instrument.ResultCount is 0 there is no such reason, and EDIT should behave like NEW.

I'll widen the condition to NEW, or EDIT with ResultCount equal to 0, and update the comment to match. I'm not adding a separate EDIT branch, because the unlock is exactly the same. Other modes keep their current behaviour.

RefTask and its Instrument still need a check: they must be non-null whenever the mode is EDIT. The condition short-circuits, so NEW never reads them. A test should cover EDIT with zero results and confirm the row is enabled after choosing InnerRtd and then switching away. It should also cover EDIT with results and confirm the row stays locked.